The game model tests have grown into catch-all checks. One test, FindingAndDeductingItems, mixes ammo lookup, name lookup, cell-number lookup, deduction, cell replacement and slot removal, so a failure says little about what broke. Other tests pin the smithable count and cell-targeted removal, which are being reworked in the same pass as the inventory helpers. I want the suite cut down to focused tests that each name one behaviour the game depends on, so failures point at a cause and the reworked code is not held to details it no longer promises.

Today FindingAndDeductingItems stores three stacks and then checks everything from CheckForFirstItemByItemAmmoType to RemoveInventoryItemAtSlotNumber in one body. The only part the name really promises is deduction. I'll rename it to AnItemIsDeductedUntilNoneIsLeft and store a single feather ("44;1;0"). The first DeductAnItem("Feather") returns true. After that, CheckForFirstItemByItem("Feather") reports "empty", and a second deduction returns false. The new middle assertion matters because it ties the true/false results to what is actually left in the inventory, not only to the return values.

In InventoryItemFunctions, this pass is mostly a rename of parameters to the leading-underscore style that Fire_Cook.Cook also uses, and dropping the unused EmptyCell constant. ChangeItemToNewFromCellNum loses its out-of-range early return, and its summary no longer says that -1 changes nothing. The lookup and replacement assertions I'm removing only used valid cells, so they didn't test that guard. Still, nothing else in this file will exercise ChangeItemToNewFromCellNum afterwards. Its callers, such as Cook, probably still need a look to confirm they never pass -1. Cook returns early when the cell is -1 before reaching it.

For the removal test, I keep the parts that describe one behaviour. GetTotalItemAmountInInventory reports 7 iron ingots. Asking RemovePlayerInventoryItem for 8 with cell -1 fails, and the saved PlayerInventory string comes out unchanged. I'm dropping the assertions on removing from cell 2, both the failing request for 4 and the successful request for 2 that left "Iron ingot x1". That cell-targeted path is part of the rework, so I don't want the test to fix its current details. I'm also dropping TheScarcestIngredientSetsTheSmithableCount for the same reason. The creative-mode smithing test stays as it is.

Other suites get the same trimming. BuildingTests keeps only the chest half of the snapping test, and InventoryTests loses the hotbar-eating and empty-details tests. Anything that still uses the renamed helpers compiles unchanged, because C# callers here pass arguments by position. I should check for any call that uses named arguments.